The search client reports a failed registration lookup, such as no registration found for a plate, as a successful result, because it forces the result's Success flag to true. The result should carry the service's own Success value, matching the other client's behaviour, so callers can tell a real match from a service-level error.

In SearchClient, after executeAsync returns, the code parses the response with ParseReponse. It then sets data.Success = true unconditionally before assigning the result and setting IsSuccess. Any error the service reports, for example a plate with no registration, therefore reaches the caller with Success true. The client further down in this file already keeps the parsed flag. Its comment even points out that it differs from SearchClient. So the two paths disagree about the same service answer.

The fix is to drop the override and let ParseReponse's value stand, keeping IsSuccess = true because the call itself worked. A transport failure still goes through the catch path. I'll rewrite both comments so they describe the shared behaviour. The existing test should then check that neither client's Result.Success is true for an unknown plate, and that both return the same ErrorMessage. Callers that relied on Success always being true probably need a look.